The build gives a steady stream of compiler warnings and analyser hints that come from dead code. These include fields that are never read, locals that are assigned and then discarded, exception variables that are caught but never used, and an async event handler that never awaits anything. Real warnings get lost in this noise. Please clean these up across the view models, views, services and the ribbon setup so that the output is quieter. Runtime behaviour, messages and return values must stay exactly as they are.

In this view model, `_overrideAll` is declared but nothing in the file appears to read it, so I'll confirm with a project search before I delete it. The copy step builds a `copiedElements` collection and then overwrites it with the result of `ElementTransformUtils.CopyElements`, which is never used. `CableTray.Create` assigns to a `tray` local that goes unused. A `catch (Exception ex)` only increments `failCount`. The column helper divides `View.ActualWidth` by 100 through a throwaway local. `symbolToCopy.Any() != true` is just an awkward way to write a negation. Each of these produces a warning or hint without doing anything.

Every fix keeps the side effects and changes only the bindings. I still call `CopyElements` and `CableTray.Create` for their effect but drop the locals. I turn the catch into `catch (Exception)`. I return the column expression directly and write the check as `!symbolToCopy.Any()`. I considered keeping `copiedElements` in case something later wants the new ids, but nothing uses it today, so it stays out. The other files get the same treatment. In the S3 service, `GetObjectMetadataAsync` is still awaited so that the exists-check keeps returning false on an exception, and the `GetObjectRequest` that was built but never passed goes away. `Window_KeyDown` loses `async` because it awaits nothing. An unused `System.CodeDom` import goes, as do the `test` and `latestVersion` fields in the update view model. `Process` gets its short name, which assumes `System.Diagnostics` is imported there, so I'll check that.

The risk is accidentally dropping a call that has side effects. Tests should pin down that the copy still runs in its transaction, that the not-found message still shows, that a tray is still created, that `failCount` still rises on an exception, and that the column count is unchanged for a given width.